When CreateDB, getHostData or MixAndDiskInfo fail, they still return False, just as on success. A failure shows up only in message boxes and the output box, so calling code and tests cannot tell a failed call from a good one. A failure should return True, and the existing notices should still appear.

Today each of these three functions sends errors to PROC_ERR. That handler shows its message box and then does Resume PROC_EXIT, and PROC_EXIT always does Return False. So every path looks the same to the caller. The comment above PROC_EXIT even says this, noting that success or failure is visible only in the output box and message boxes. I want the error handler to end with Return True instead of resuming into the shared exit. The message box still comes up first, and any error text the handler writes (MixAndDiskInfo's strErrorMsg, for instance) is set before control leaves.

I could add a result variable and keep going through PROC_EXIT. But PROC_EXIT does nothing besides return, so returning straight from the handler is simpler. In CreateDB, the refusal while connected still returns False, and I'll reword the comment to say so. Callers that use the result probably need a look, since False is now the only success value.

Tests should pin down three things. A fresh CreateDB returns False and makes the database file. A second call returns True, with exactly one CreateDB box, and "already exists" appears among the boxes shown. A bogus MIX token makes MixAndDiskInfo return True, with an error ending "MixOptionsError 14".